Refresh rates computed from EDID timing data are cut down instead of rounded, so a 1080p mode at 59.94 Hz shows up as 59 Hz. It should count as 60 Hz and match the ordinary 1080p60 mode, not appear as a separate rate.

The refresh-rate code adds half of dwVTotal to dwDotClock, then divides by dwHTotal times dwVTotal. The comment says this rounds to the nearest value. But the divisor is the product, so the offset is far too small to change anything. Math.Round to two places then keeps 59.94, and the ushort cast cuts it to 59. The fix is to add half of HTotal times VTotal, so that 148351648 over 2200 by 1125 comes to about 60.44 and the cast gives 60. I could instead round to zero places before the cast. Fixing the offset keeps the existing two-step form and makes the code do what its comment claims, and the comments need updating to match.

I compute the product in double so the uint multiplication cannot overflow. The existing guard for a zero HTotal or VTotal still needs a check that it works with the larger numerator. Exact integer rates, like the interlaced 74.25 MHz mode, should come out the same as before.

In the test data, the last entry repeats the 720p mode. I replace it with a 1080p 59.94 Hz mode that should fold into the first 1080p entry. The expected results probably still need a look to confirm they treat it as the same mode.